In the pin assignment window, double-clicking an output pin's position, speed or torque cell only flips the A/B contact of whatever signal is already assigned there. There is no way to put a different output signal on a pin for a given mode. A cell holding no valid signal cannot be changed at all. Users need to choose which output signal each output pin carries in each mode, along with its A or B contact. The list should offer only signals that the mode supports. The choice is written to the drive and then read back.

Today dgvOutputPin_CellDoubleClick takes the pin's entry and collects its three mode signals into an array. It indexes that array by ColumnIndex minus one. It returns early if the signal is null, illegal, or holds the invalid value. Otherwise it negates ALogical, calls entry.WriteConfigData with OutputPinList, and shows a warning if the write fails. That toggle is the whole editing model. The signal itself can never change, and an empty or invalid slot is a dead end. That is the gap users hit.

My plan is to show a ContextMenuStrip at the cursor instead of toggling. The menu enumerates pinAssignMg.OutputPinList and keeps only entries whose SupportPosMode, SupportSpeedMode or SupportTorqueMode flag matches the clicked column. A valid signal gets two items, with the A and B contact suffixes. A signal whose OrgValue is the invalid value gets one item with no suffix, which is how a user clears a slot. Each item holds a ShallowCopy of the list signal with ALogical set, so picking it never mutates the shared list entries. I could have kept the toggle and added a separate picker, but one menu that covers both signal and contact replaces the toggle cleanly.

The click handler goes into a separate WriteOutputSignal method. It places the chosen copy into the right mode slot, assigns all three properties back to the entry, and then runs the existing WriteConfigData call, failure warning and re-read. The lambda captures entry, mode and the per-iteration signal. The copy is declared inside the inner loop, so each item gets its own instance. I still guard on PositionModeSignal being null, because that probably marks a row that is not a real pin. I drop the old IsIllegal check, since replacing an illegal signal is exactly what users want. The class summary and the handler comment need new wording.

A test should cover the write path itself. Assign different signals and contacts across modes on one pin, write, then read through a fresh PinAssignManagement. The read-back should show the same sign and ALogical per mode, and the untouched speed slot should still hold the invalid value. SO3 is worth covering because that drive type apparently stores it inverted. The contact read back must still equal the contact chosen.